Our generated private accessors are full of redundant `((object)(...))` casts wrapped around values that are already `object`. They make the getters harder to read and review. I'd like these accessors cleaned up into plain, readable code, with no change in what tests see.

In this file, the `_simulationSpace` getter and the static `Types` getter both take the result of `GetField` or `GetStaticField` and cast it to `object` before storing it in an `object` local. Those calls already return `object`, so the casts do nothing. They are just noise. Dropping them changes no behaviour. A null `_simulationSpace` still comes back as null, because the null check and the `AttachShadow` call stay as they are. `Types` still hands back the target's own array through the `System.Type[]` cast.

I'm leaving the outer casts on `retVal` alone. The one on `_simulationSpace` is just as redundant, while the `System.Type[]` cast on `Types` is needed because `field` is an `object`, but the other accessors are being cleaned up the same way, so I'm keeping each edit to this minimal, behaviour-neutral pass. No new test is needed. The existing accessor tests should be enough: a null field returns null, a set field returns a wrapped accessor, and `Types` returns the same array instance.